Many tests open the in-game popup strip the same way: hover the game menu tab, run a frame, then look up a control on the panel. Each does it with its own copy or private helper. I want one shared way to do this, so the tests stay consistent and are easier to maintain.

In the shared test base, MenuTrip hovers GameMenu/tab by moving the mouse to the tab's screen point and running one frame. It then clicks GameMenu/IngamePopUpMenu/panel/menuButton. Other test classes repeat the same steps in their own ways. One has a private PopUp helper that returns a GameObject. Another has a private Strip that hovers through Hover and returns a Transform. Others inline the steps, and one runs two frames instead of one. I will lift the hover and lookup into a protected static Strip(control) in the base. It hovers, runs one frame, and returns the panel child as a GameObject. MenuTrip then becomes a click on Strip("menuButton").

Returning a GameObject rather than a Transform suits most callers, which click or drag it. The private helpers must be removed, and callers must drop their .gameObject. The inventory test that only needs the panel open can call Strip and then run one extra frame, which keeps its two-frame timing. The existing tests should keep passing unchanged in what they assert.